The maintenance record list code is hard to follow because its local variables and parameters have meaningless names such as num, num2, str, str2, info1 and brush3. Reading the item drawing, the file-name parsing, the "go to page" dialog handling and the record folder scan means mentally tracing what each of these holds. I want these names to say what the values are: a page number, a half item height, a name length, a time string and so on. Nothing visible should change: the same pages, the same list order and the same drawn text.

This class has a few small methods whose locals carry placeholder names. In the page-jump handler, when the numeric box dialog returns OK, its value goes into num. The code sets Indicator.SelectedPageIndex to num - 1 and calls _pageList.SetCurrentPage(num - 1), so num is a one-based page number. The folder scan builds a DirectoryInfo named info1 over recordPath and sorts its files by CreationTime, newest first. The item drawing routine computes num as itemRect.Height / 2, which is the height of each text band. It also makes a white brush called brush3 for the time line and receives the parsed time into str2. GetItemInfo takes a parameter str, and its second length field is num2.

The cause is only naming. Every value here has a clear role that the surrounding code and the existing comments already explain. The GetItemInfo summary says the first two characters give the length of the name and the two after the name give the length of the time. So startIndex is misleading. It is a length, and it is used as an offset only because the name starts at index 2. I'll rename the locals to match their roles: pageNumber, recordFolder, halfHeight, timeBrush, time, fileName, nameLength and timeLength.

I'm keeping this a rename and not restructuring. The code could suggest bigger cleanups. The fonts and brushes are created and disposed on every draw, so they could be cached or wrapped in using blocks. GetItemInfo could also return a tuple or guard against badly formed names. Each of those changes behaviour or lifetime, though, and the summary says plainly that a name outside the expected layout makes int.Parse or Substring throw. I'd rather not change that contract quietly inside a readability change. The same goes for font2 and textFont in the draw routine. I leave their names and uses as they are so the drawn output stays identical. Any change there belongs in its own piece of work.

The arithmetic has to stay exactly the same under the new names. The page index is still pageNumber - 1 in both places. The time band still starts at itemRect.Top + halfHeight and is halfHeight tall. The name substring still starts at index 2 and is nameLength long. The time length is still read at nameLength + 2, and the time text at nameLength + 4. Underscores in the time are still replaced with colons. The out parameter in the draw routine becomes time, which matches the name GetItemInfo already uses for its out parameter, so the call reads consistently. Disposal must still cover timeBrush, so that rename has to reach the Dispose call too.

All of these names are locals or a private method's parameter, so nothing outside this class should bind to them. It is worth a quick check that nothing in the project calls GetItemInfo with a named argument str, but since it is private that would be surprising. No other file needs to change.

For tests, the useful thing to pin down is the parsing contract, because it is the part most likely to be mistyped during a rename. Given "03ABC0812_30_45", the result must be name "ABC" and time "12:30:45", exactly as the doc comment states. A name that breaks the layout should still throw. GetItemInfo is private, so this needs reflection or a check at the level of the drawn item. Beyond that, a build plus a manual look at the list is enough: the page jump lands on the chosen page, files appear newest first, and each item shows the name on top and the formatted time below.